The analytics consent service can only report a locally cached yes/no flag. It has no way to read the family's recorded analytics consent from the server or to save a new choice there. The cache is also a bare flag with no tie to any account, so after a switch of accounts one person's cached answer can seed another's. I want consent to come from the family's server record and to be saved back there. The local copy should be scoped to the signed-in account and kept in the app's config location, so telemetry identification always reflects the current family's actual choice.

Right now the constructor seeds `_allowed` from the first value of `_cache.Load()` and ignores the second. Inside the apply paths, a consent answer calls `_cache.Save(identified)` and a refusal or unknown state calls `_cache.Clear()`. Nothing records whose answer it was. The service also has no operation that actually talks to the server. It only exposes `IdentifiedAnalyticsAllowed` and its apply helpers, which suggests callers further up have been unable to refresh or change consent through it.

I'll add two operations. `RefreshAsync` takes a fresh operation sequence and resolves the family through `_auth.GetFamilyIdAsync`. It then reads that family's analytics consent row from Supabase. If there is no family or no row, it goes through `ApplyUnknown` and tells the identity sink the consent is unknown. Otherwise it applies the row's value together with the auth user, family and app-user ids, and pushes identity and consent to `_identity`. `SaveConsentAsync` requires a signed-in family and throws if there is none. It upserts the row with the current time and `_auth.CurrentUserId` as the author, and only after that applies the value locally. The sequence number lets the existing `_lastAppliedSequence` guard drop a late refresh that would otherwise overwrite a newer save.

For the cache I'd rather have the store own an account-keyed record than keep a global flag and compare ids in the service. So the service calls `RecordLiveAnswer(authUserId, familyId, userId, identified)` on consent and `ClearOnSignOut(authUserId)` on refusal or unknown. The constructor seeds `_allowed` from `_cache.Current.Consented` after `Load()`. The default store is built with `LocalPaths.Config`. The existing rule still holds: consent with missing ids is cached as false.

Other pieces have to move with this. The cache store and its interface need the new `Load`/`Current`/`RecordLiveAnswer`/`ClearOnSignOut` shape and the path constructor. The consent row type now lives under `Data.Repositories`, hence the new using. `IAnalyticsConsentService` probably needs the two new methods. I still need to check that `_identity` exposes `SetIdentity`, `SetConsent` and `SetConsentUnknown`, and that callers are wired to invoke refresh at sign-in.

Tests should cover these cases:
- A refresh with no family, or with no row, leaves `IdentifiedAnalyticsAllowed` false, clears the cache for the current auth user, and marks identity consent unknown.
- A refresh with a granted row records the answer under the right ids.
- A save upserts the row with the caller's user id and then applies locally.
- A save with no family throws before any write.
- An older sequence that completes after a newer one does not change `_allowed`.
- The constructor picks up `Current.Consented` from a preloaded cache.